Several places in this code, such as the leg-length calculations in Solid and the stepped-leg code, cast to a type the compiler would convert to anyway. This makes it harder to spot the casts that matter. These redundant casts should go, and every result must stay exactly the same.

In both leg loops, dx and dz are longs. The length is computed as Math.Sqrt((double)(dx * dx + dz * dz)). The cast wraps the whole sum, so the squaring and adding already happen in long arithmetic. The double cast only does the conversion that Math.Sqrt's double parameter would force implicitly. Dropping it leaves the same long sum converted at the same point. Any overflow behaviour is also unchanged. A cast on a single operand would have moved the arithmetic into double and could change results, and that is not what is here. The same reasoning applies to lenC, which AwayDiv then uses for the rounded offsets.

This is part of a wider sweep across the project that removes casts to the type overload resolution would pick anyway. For each one I need to confirm that the chosen overload does not change, for example that Math.Max still resolves to long or double. Existing tests should still pass without change, including the worked example where leg (0,0)-(1000,0) cm gives oz 360. A test that pins len for a long leg would guard against a future cast being moved inside the product.